The login streak currently sits on the player's time info. It belongs with the player's login data and should be read from there instead. The Logins bonus requirement and the shop item tests that set the streak both need to follow the move. The stamina bonus tiers must keep behaving the same way. Until they follow, the code no longer builds.

The login streak is moving from the player's TimeInfo.loginStreak to a LoginStreak property on LoginInfo. Anything still reading the old field stops compiling. In BonusManager, the E.PlayerBonuses.Logins case sets reqValue from Game.PlayerM.CurPlayer.TimeInfo.loginStreak, so it has to read LoginInfo.LoginStreak instead. The ShopItemTests MaxHP test also writes the streak directly. It sets it to 2 to reach Stamina Bonus tier 2, which needs key item 9, and later resets it to 0. Both of those writes need the same rename. I'm not introducing a compatibility alias on TimeInfo, because that would leave two places that claim to hold the streak.

The test's expected values do not change. With streak 2 and key item 9, the MaxHP sum still includes +20. After Iron Heart is switched off and the streak is set back to 0, the +20 should still be counted, because the tiers stay cached from CacheBonusStatus. So the test keeps checking that the bonus lookup reads the new property and that caching still holds after the streak changes. I should probably search for any other uses of loginStreak, for example in save or load code, and update those too.